Logger and Logger.Level carry short alias properties: ga through gg for the level constants, plus fy and eol for NEW_LINE. Callers use these instead of the real names, which makes level checks and line-break handling hard to read. Remove the aliases and have all callers use the real names.

Today Logger.Level exposes seven getters, ga to gg, that return OFF through ALL in ordinal order. Logger also has fy and eol, which both return NEW_LINE. The level filter classes build their switch maps from these aliases and compare ordinals against them. LogMessageSink appends eol before the stack trace, and the stack-trace formatter uses fy. Nothing about the behaviour needs the aliases. They only add a second name that a reader has to map back by hand. A comment like "gf maps to 6" says nothing until you look up that gf means DEBUG.

Keeping the aliases and renaming the callers would still leave two names for each value, so I am removing them. The gi() no-op stays, because the comment says nested level classes use it to run the enum's static setup. Every caller has to switch to OFF, FATAL, ERROR, WARN, INFO, DEBUG, ALL and NEW_LINE, and that includes the explanatory comments. Further files probably use the aliases too, so I need to search the whole project. A test should check that each filter's allows() accepts and rejects the same levels as before, and that formatted messages still put NEW_LINE before the stack trace.